The claims field library in this filtroUso file still tags each field's type with its own eTipoCampo values, such as cCampoData, cCampoDecimal and cCampoLogico. Other windows use different enums again. The shared field library now stores tipo as a plain integer, and it is read as a SqlDbType code, so the claims window has to speak the same language as the rest. Until it does, its dates, amounts and yes/no flags risk being filtered, formatted or offered with the wrong editor. Every claims field should declare its type in the shared convention, with nothing else about the fields changing.

Today this part of filtroUso builds the claims field catalogue. Each block fills a library row with campoSQL, campoSQLCompleto, nome, formato, alinhamento, fromSQL and so on, and sets tipo from the eTipoCampo enum. Date fields like dtCriacao, dtLimitePagamento, the period and dtLivre fields, and the joined dtCobranca, dtDevolucao, dtParticipacao and dtSinistro use cCampoData. The premium and commission amounts and the INNER-joined divida use cCampoDecimal. prestacao, arquivado and directo use cCampoLogico. IDPrestacao uses cCampoNumero, and IDParticipacao and processo use cTexto.

The problem is that the tipo column in the support dataset's Biblioteca table is an Integer. The dataset documents it as holding SqlDbType codes, the same codes the other library constructors now write. Whatever reads tipo to choose a filter editor, parse a value or build a comparison expects SqlDbType.DateTime, Float, Bit, NVarChar and so on. An eTipoCampo member stored there is just some integer whose meaning belongs to this window alone. Other windows are being moved from TiposCampo and FiltroTiposCampo to the same codes, so this file would be the odd one out.

I could add a translation step that maps eTipoCampo to SqlDbType when the row is added. That would keep a per-window enum alive that nothing else understands, plus a mapping that has to be kept in step. Writing the SqlDbType code directly at each field matches what the sibling constructors do. It also lets eTipoCampo eventually go away. So the mapping I want is: dates become DateTime, decimals become Float, logical flags become Bit, text becomes NVarChar. The odd one is cCampoNumero on IDPrestacao. It is a plain number with right alignment and no formato. I map it to Float so it lands in the same numeric handling as the amounts, but whether Int describes that column better still needs a look.

Everything else in each block stays as it is. The formato values stay: "N" on the amounts and "d" on the dates that had it. The same goes for soma, inicio, obrigatorio, tamanho, the alignment of 1 and all the fromSQL join text. That includes the three identical participacoes joins and the INNER join to v_sinistrosDivida. dtCriacao and dtAlteracao keep having no formato, as the existing comment notes. The computed TotalComissao field keeps its SQL and Crystal expressions and only changes type. Only the type codes move.

Outside this file, I still need to check for anything in the project that compares tipo against eTipoCampo members, such as filter editors, value formatting or Crystal handling. Such code would silently stop matching once the values are SqlDbType codes. Once nothing references eTipoCampo, the enum can probably be removed. The other windows' constructors already have the same conversion, so this file is what keeps the library from being consistent across windows.

A test should build the claims library and check the tipo of each field. The date fields should hold SqlDbType.DateTime, the amounts, divida, TotalComissao and IDPrestacao SqlDbType.Float, the three flags SqlDbType.Bit, and IDParticipacao and processo SqlDbType.NVarChar. It should also confirm that formato, soma, obrigatorio and the fromSQL strings are unchanged, and that a date filter and a yes/no filter on this window still produce the same SQL conditions as before.